Date values written through SetProperty are converted to UTC in SetProperty and then again in the property setter. This repeats across many business objects, including LastPrintedDate and LastModifiedDate here. The property setter should be the only place that normalizes these dates to UTC.

Right now the SetProperty switch casts the incoming value with Convert.ChangeType to DateTime, calls ToUniversalTime on it, and then assigns it to LastPrintedDate or LastModifiedDate. Comments elsewhere in the code say the LastModifiedDate setter calls ToUniversalTime again. On a Utc-kind value that second call changes nothing, so the conversion in SetProperty is redundant. It also spreads the UTC rule across twenty-one switch statements. I will drop it and assign the converted DateTime directly. The null branches that write DBNull stay as they are.

The setter probably converts Local and Unspecified values to UTC in the same way. I still need to confirm that each setter, LastPrintedDate in particular, really does this. If one does not, removing the call would store local times. The same edit goes into every business object that follows this pattern, and the stale comments about converting twice should go with it. A test should set a Local, an Unspecified and a Utc DateTime through SetProperty and check that the stored value matches ToUniversalTime of the input.